Nothing covers what happens when the index coordinator runs one project pass with the background runtime state respected. After such a pass, the command-line index status and semantic search should agree that the project is current. This matters because users read the status report to decide whether search results can be trusted.

FenviTiaIndexCoordinator can honour the background runtime state through RespectBackgroundRuntimeState. The existing command-mode tests do not show whether a pass made that way is later reflected by --index-status. If the gated path skips bookkeeping, the status could report pending work even though the index is built. The reverse could also happen: status says up to date while search finds nothing. I want a regression test in CommandModeTests rather than a code change. I don't yet know of a defect. I only know this path isn't pinned, and any fix belongs in whatever the test exposes.

The test prepares a project with PreparedProjectAsync and writes a single distinctive text file. I turn watchers off and force immediate changes so the one-shot RunProjectOnceAsync is deterministic and nothing is debounced. It then parses the JSON from RunAppAsync and asserts state "Up to date" with pending_changes 0, checked together as one tuple. Finally it runs SemanticSearchCommand.SearchAsJsonAsync with a paraphrased question and a limit of 1, and expects kiln.txt as the top match. That proves the content was actually indexed, not just marked clean.